The event and disconnect handlers in this part of CDataServer still use enum member names that do not match the enumerations as the rest of the project now uses them: enuProfileMode.Profile_Load and Profile_Save, enuErrorCode.WrongStatus, and enuField.Ask, Bid and TradeAt. The project has moved to enu-prefixed members such as enuFieldAsk, enuFieldBid and enuSuccess, and these stale references block the build. The file needs to compile against the current enumerations. The early return on incoming data, the pause on disconnect, the ask, bid and trade-lag counting, and the symbol delete before a reload must all keep working.

The data event handler returns early when goProfile is in Profile_Load mode. OnDisconnect pauses the data server through goProcess.PauseDataServer(False) when the error code is WrongStatus. The field-change loop runs Array.BinarySearch over each anFields array for Ask and Bid to bump the counters, and for TradeAt to read the trade time and work out lag. The reload path calls moRTLoadSave.DeleteSymbol with Profile_Save. All of these are old-style member names. The other parts of CDataServer, and also CRTData and CDPMgr, are moving to the enu-prefixed forms, so this file has to follow.

Some of these are not plain renames, so I need to choose each target member on purpose. Ask and Bid map directly to enuFieldAsk and enuFieldBid. TradeAt becomes enuFieldTradeTime, which fits because the value is cast to Date and treated as a trade timestamp. Profile_Load maps to enuInvalid and Profile_Save to enuRT. WrongStatus maps to enuErrorProgramaticDisconnect. In the other files, Letter also maps to enuInvalid. Only the enuInvalid target is one the other files use, so I am staying consistent with them where I can. Still, the WrongStatus comment above the disconnect check will then name a member that no longer appears there, and that needs a look.

BinarySearch depends on anFields being sorted by the enum's numeric values. Changing the member names does not change that need, but if the new members carry different numbers, the arrays still have to be built and sorted against the same enumeration. That is probably the case, but I should confirm it where anFields is filled. Nothing else in the logic changes: the counters, the 10,000-ticks-per-millisecond lag calculation and the wildcard handling stay as they are.

A test should check four things. The handler returns early only in the profile mode that was chosen. A disconnect with enuErrorProgramaticDisconnect pauses the data server and other codes do not. Field changes containing enuFieldAsk, enuFieldBid and enuFieldTradeTime raise the matching counters and the lag value. DeleteSymbol receives enuRT. I will also search the whole project for any old member names still in use.